SpawnManager's two spawn-position methods declare local variables that are never used, which leaves compiler warnings and clutter behind. The unused locals should be gone, and spawning should behave exactly as it does now.

In SetSpawnPosition, the locals tempDistance and flag are declared but never read. The method picks rndAngle, computes an offset from coin_Range and builds tempPosition, and neither local plays a part in that. SetEnemySpawnPosition has the same leftover tempDistance, plus a bool named tttt whose purpose is unclear. Its loop depends only on its own flag, which has to stay. These probably came from earlier attempts at distance checks. The compiler flags unused locals, and they mislead readers into thinking a distance constraint still applies.

I'm deleting only the dead declarations. I'm not reworking the loop or the angle math. Mathf.Cos taking rndAngle, which looks like degrees, is a separate question that I'll leave for now. Before deleting, I'll search each method body to confirm none of the names is assigned or read further down. No other file should need to change. A test only needs to show that spawn positions still land at coin_Range from currentPos and that the enemy loop still terminates.